There are two problems in the Chaos Mod rules tab of match setup. On a client, the host's fixed-size slider can still be dragged when it is active, even though only the host may edit it. Also, when the element just above the rules boxes is not a text heading, the mod's section boxes and rows should still all be built. Both need fixing and covering with tests.

Today the slider row sets Slider.Slider.interactable from whether the row is active and nothing else. So once the host turns the fixed size on, a client can grab the slider. The label alpha already fades on the active flag. Interactability should also depend on canEdit, so I'll make it active && canEdit. That keeps the host blocked when the row is inactive and blocks non-editors at all times. In the existing client test I'll assert that the size slider is not interactable while the value reads "4x".

The rules builder takes the sibling above the boxes as subHeaderSource whenever one exists. It doesn't check that it is a heading. A plain GameObject there has no TMP_Text to clone, so I'll only use it when it has a TMP_Text component. The new test inserts an empty "Gap" object just before the swing-power box's container. It then asserts that no "Chaos Mod Header" is made, that there are 12 "Chaos Mod Rules" boxes, and that the binder has 15 + RandomEvents.All.Count rows.